This test class keeps its own private WinTheBattle helper, which wins the fight and then also deals with the reward screens. The shared test base is gaining a helper of the same name that probably only wins the fight. Two same-named helpers that do different things would confuse readers and could draw a compiler warning about hiding. The local helper needs a name that says it also handles the rewards.

Today the private WinTheBattle here calls ShootUntilWon and then, when a SkipButton is present, works through the rewards: per its summary, it takes a heal and a relic. The scenario helpers are moving into World, the shared base. These are ToScenario, Navigate, Scene and the seed constants. ToScenario calls a WinTheBattle and then clicks SkipButton itself, which suggests the base version only wins the fight and leaves the reward screen alone. If a private method of the same name stays in this derived class, it hides the inherited one. The compiler probably warns about that. Worse, a reader of these tests could not tell which behaviour a call gets.

I rename the local helper to WinTheBattleAndItsRewards instead of marking it new or merging it into the base. Its extra reward handling belongs to these long-run tests only, and the new name states what it does. The call sites to update are the one after the spare-bag discard check and the four inside the three-act loop. Behaviour stays the same, so the existing tests should pass unchanged. Any other test that relies on this local helper still needs a look.